The combat activity monitor counts the start of a match as player activity too early. It fires at match start, while the pre-match countdown is still running, so the idle/activity clock starts before anyone can actually act. Activity should first be registered when the countdown ends and play really begins, so that inactivity tracking reflects real gameplay time.

Right now CombatActivityMonitor subscribes IsInMatch to SpawnNotifier.OnMatchStarted in OnDependenciesInjected. When that fires, IsInMatch sets _lastGameTime to Time.time, invokes _activated, and then unsubscribes itself so that only the first start counts. The problem is timing. OnMatchStarted probably fires before the countdown ends, so the activity window opens while players are still locked and cannot act. I want to hook the countdown-finished event on SpawnNotifier instead. That event lives on the same object, so the fix is just a swap of events, and it is cleaner than adding a delay or a countdown-length offset inside the monitor.

The subscription shows up in three places: the subscribe in OnDependenciesInjected, the guarded unsubscribe in the teardown path, and the self-unsubscribe inside IsInMatch. All three have to name OnCountdownFinished, or a handler is left behind. I still need to check whether SpawnNotifier raises OnCountdownFinished in every mode, Pit included, and on every spawn, since only the first call matters. A test should show that _activated is not called at match start, is called once when the countdown finishes, and is not called again by later countdowns.